The installer window comes up with an empty XAML area. The hosted installer view never builds its own content, so there is no channel logo, no status text and no download progress bar. Its loaded handling never runs either, so the install is not kicked off from it. The window waits for this content to load before it shows itself, so the view needs to present the channel's logo, a wrapping status line and a centred progress bar as soon as it is created. The logo must match the install channel.

The `InstallerView` class already holds the pieces it relies on: the `queue` dispatcher field, `LogoImageSource`, `StatusUpdateTextBlock`, `DownloadProgress` and an `InstallerView_Loaded` handler. Nothing in the class creates or wires them, so `Content` stays empty and `queue` is probably never set. `MainWindow` now subscribes to `InstallerHost.Child.Loaded` and only shows the window from there. That makes it important for the view to have real content from construction on, so that `Loaded` fires and the window appears.

I add a constructor that builds the tree in code. It is a vertically centred `StackPanel` holding a 128 by 128 `Image` bound to `LogoImageSource`, the status `TextBlock` with margins and wrapping, and a horizontally centred `DownloadProgressBar`. I capture `DispatcherQueue.GetForCurrentThread()` there because the constructor runs on the UI thread. Then I hook `Loaded`. I keep it in code rather than markup, in line with how the dialogs are built elsewhere.

The logo is the awkward part. `LogoHelper.LogoForChannel(InstallerData.channel)` returns a `System.Drawing` image, but a `SoftwareBitmapSource` wants premultiplied BGRA. I could copy pixels out by hand, but they come straight rather than premultiplied and I would have to convert them myself. Instead I save the image as PNG into a `MemoryStream` and let `BitmapDecoder` hand back a `Bgra8`/`Premultiplied` `SoftwareBitmap`. This needs `System.IO` and `Windows.Graphics.Imaging`. `LoadLogo` is async and started fire-and-forget, so the window can show before the logo is decoded, and a decode failure won't surface. A test should check that each channel shows its own logo with correct transparency, that the status text wraps, and that the loaded handler runs once and starts the install.